Every caller of SetParamDefAsync must spell out the setting, the configuration/management flag, the info text and the saved callback, even when it has none of them. Callers should be able to pass just the parameter definition and have the rest default to empty or false.

Today SetParamDefAsync on the base view model takes five required parameters. The same is true of the IDataTypeViewModel interface and of an override that forwards to DataTypeVM. So a caller that only has a ParameterDefViewModel must write null, false, null, null by hand. I want setting, the bool flag, info and onParamDefSavedAsync to default to null, false, null and null. The method body already reads pd for the project lookup, and the other values are probably null-tolerant. That still needs a look before I rely on it, especially whether onParamDefSavedAsync is null-checked before it is awaited.

In C#, default values on an interface method are used only when the call goes through the interface type. Calls through the class use the defaults declared on the class or override. So the interface, the virtual base method and the forwarding override must all declare the same defaults. If they disagree, the behaviour silently depends on the static type of the reference. The flag is named isConfiguration in one place and isManagement in the others. That is harmless by position, but callers using named arguments should be checked. A test should call SetParamDefAsync with only pd, through both the interface and the concrete type, and confirm it completes without a null-callback failure.